The Word save paths pick the save format by casting the integer 0 to WdSaveFormat, with only a trailing comment saying it means wdFormatDocument. The chosen format should be written as the named Word enum value, so readers see it directly and it does not depend on a bare number.

There are two places that set OFileFormat by casting 0 to Microsoft.Office.Interop.Word.WdSaveFormat. One is the block that sets deactivateevents and builds FileName from t_filename. The other is SaveAs(Object filename). Each has a comment naming wdFormatDocument. The value passed to Word is meant to be the standard document format, but the code says so only in a comment, and a comment can drift from the number it describes. Using WdSaveFormat.wdFormatDocument directly makes the intent readable and checked by the compiler. Since that member should map to 0, the value boxed into the object should stay the same.

I keep the object boxing and the other SaveAs arguments as they are. Only the way the format is named changes. Matching cleanups of magic numbers elsewhere in the project (Keys.Enter, IntPtr.Zero) follow the same idea. A quick test would save through both paths and check that the output is still a normal Word document.